The PLC memory viewer needs one place that turns a stored register value into display text. That text has to follow the chosen display mode (decimal with a given number of decimal places, hexadecimal, binary, or characters) and the word width. Today that formatting is missing or scattered, so the same register can show differently from screen to screen. The function must also work for timer set values, not only data registers.

I want a single PlcController.DataShowText entry point. It takes the memory area (Data_Type), the ShowModeEnum, the DT_Type view, the number of decimal places and the index, and returns the text. For decimal with places, I insert the decimal point into the integer digits: 1234567 with 2 places becomes "12345.67", and a timer SV of 150 with 1 place becomes "15.0". Hex is uppercase with no padding, "12D687". Binary is padded to the full view width, 32 bits for L. Character mode reads the high byte first, so a U word holding 'K' in the high byte and 'O' in the low byte shows "KO".

I route timer set values through the same function rather than a separate formatter, so every area formats the same way. Negative numbers and values shorter than the decimal places, such as 5 with 2 places, still need deciding, probably padding to "0.05". The test pins down each mode's exact output on DT(300) and on T(5).SV.